Several getters and helpers in the ad-data code assign a value to a temporary local only to return it on the next line. They also wrap simple expressions in redundant parentheses. That adds noise where a reader wants to see at a glance which platform entry is read. Tidy these spots so they read directly, with no change in behaviour.

In the ad-data classes, the ApiKey getter copies and.ApiKey into a local and returns it. The SpotIDtoInt getter does the same with and.SpotID. The availability check builds a bool from a non-empty ApiKey and SpotIDtoInt greater than zero, stores it, then returns it. Elsewhere, the ad-code getter assigns the Android code with needless parentheses, and AdCodeAllDelete wraps string.Empty in parentheses. None of this changes results. It just hides what each member does.

I'm returning the expressions directly and dropping the stray parentheses. The ad-code getter keeps its local, because that value is reassigned when it fails the "_[0-9a-zA-Z]+" match. The comments about Android-only reads and test mode stay. The availability condition has to keep exactly the same meaning: non-empty key and a spot strictly above zero. Matching cleanups in other files, such as unused target2d locals in the manager classes, are probably part of the same sweep. A test should confirm that an empty key, or a spot of zero or less, still reports unavailable. It should also confirm that a malformed code still yields an empty string.